When the tutorial asset for the my-page sub menu reports a successful download but carries no data, the global menu's tutorial front filter stays up. Players are left behind a filter that never comes down, even though the achievement web view goes on to open. An empty load should be treated the same as a failed one: the tutorial filter comes down, and the web view opens without the tutorial, which stays unread.

Today OnLoadTutorialAssetEnd in AppMenuMyPageSubMenuItemComponent only takes the fallback path when state is not eDownLoadState.Success. That fallback hides the Tutorial front filter through AppGlobalMenu.Instance().HideFrontFilter and then calls ShowAchievementWebView. A Success state with null data skips that branch and probably goes on to try building the tutorial from nothing, so the filter is never hidden. The smallest sound fix is to widen the existing guard to `state != Success || data == null` and update the comment to say "failed or empty". I prefer that to adding a second null branch further down, because the recovery is exactly the same and one branch keeps them from drifting apart.

The test needs an AppGlobalMenu that works without a scene. I create it inactive and use reflection to fill m_frontFilterInfo with one type-info slot per eFrontFilterFlgID up to Max, set m_frontFilterPanel, and set m_instance. Then I show the Tutorial filter and invoke the private generic handler, closed over GameObject, with null data and Success. ShowAchievementWebView probably throws in the test because the web view prefab is missing, so I catch TargetInvocationException. After that I assert that IsShowFrontFilter is false, which is the outcome the change guarantees. The test goes in a new class under the EngineLoop collection, alongside the other menu tests.